Filtering lists by category returns items from unrelated categories. Choosing category 3 also pulls in items under 13 or 30, both through the category tree and through the extra-category field F_TypeIds. Category filters across all entity lists should match whole ids only.

Today the category filter builds the subtree with F_Path like '%id%'. It then matches items whose F_TypeId is in that set or whose F_TypeIds like '%id%'. Both are plain substring matches, so any id whose digits appear inside another id leaks in. The fix is to bracket the id with commas. For F_Path I match ',' plus T_Type.GetFullNumber(id) plus ','. That is probably the same formatted form the path stores between commas, but I still need to check how F_Path is written to be sure the match lines up. For F_TypeIds I wrap the column itself, ','+F_TypeIds+',', so the first and last entries also have delimiters. I prefer this to splitting in code because the filter stays a single WHERE string.

The + concatenation is probably SQL Server syntax, so I still need to confirm the database. Spaces after the commas in F_TypeIds would break the match. A NULL F_TypeIds probably yields no match, which is fine. The same block is copied across many entity classes, so every copy has to change the same way, and the stale comment about 3 matching 13 or 30 should go.

A test should use categories 3, 13 and 30 and F_TypeIds values "3", "13,3", "3,30" and "30". Filtering on 3 should return only the true subtree and the first three items.